Form3's playlist window does not respond to its own lifecycle. Opening it leaves Label2's position readout uninitialized, and closing it neither syncs the edited playlist back to the main window nor resets Form1's show/hide list menu items. Both should happen automatically.

In this file, Form3_FormClosing and Form3_Load are ordinary Private Subs with event-handler signatures and no Handles clause. Nothing wires them to the form, so they never run. Because of that, the sync of CheckedListBox2 back to the player list never happens. Form1's 关闭列表ToolStripMenuItem1 stays visible after the window closes. Label2's alignment and position text are not set on load. The same unwired pattern runs through the other Form3 partials: menu click handlers, ListView1.ItemChecked and DoubleClick, and ToolStripSplitButton2.ButtonClick. Those need the same treatment, and probably a related ListView1 guard and list-resync fix alongside.

I am adding Handles Me.FormClosing and Handles Me.Load rather than AddHandler calls in a constructor. The partial class already declares controls WithEvents, so Handles matches the declarative style. It does not avoid double-wiring if the designer file ever gains handlers. I still need to check that the designer file does not already attach these handlers. If it does, each would fire twice.

The closing handler swallows exceptions in the copy-back, so the menu reset always runs even with no selected entry. A test should open and close Form3. It should then assert that the Form1 menu visibility is reset and the playlist changes carry over, and that Label2 shows 0 when no URL is loaded.